The charges job tests cover posting the cheque book issue charge, but nothing checks that a partial waiver on that charge can be saved and then found again the way cheque book issuing looks it up. If that lookup breaks, customers are charged in full without anyone noticing. Add test coverage that pins this down.

The existing test runs the charges job and asserts the resulting balances: 950 on the first account, income up by 40 and tax up by 10. Nothing after that touches waivers. The issue path probably looks a waiver up by account, working date and charge type, so a mismatch in how the waiver record is keyed (branch, date, charge enum) would let it silently fall through. I want the test to insert a 50% waiver for accounts(0) on chgChequebookIssueCharges, then read it back through GetRecordByAcno_ChgType_Date using WorkingDate.

I'm extending this test rather than writing a new one because it already has the branch, the accounts and the working date set up. The waiver goes in after the balance assertions so it cannot affect them. The test should check IsValid first and report ErrorStr on failure, so a validation problem shows up clearly and is not hidden behind a failed insert. It then checks that the insert succeeds. It reads the record back on a fresh bChargesWaiver instance and asserts the percentage comes back as exactly 50, which proves the record round-trips and the stored value is not only still sitting on the first object.